The data access class for the transaction-type view no longer fits the data model it reads from. Its query text and parameters use naming constants on `VDefTranTypeData` that do not match what the model now exposes. The class also pulls in a server-config namespace it does not need. The sibling data access classes are being brought in line with their models in the same way.

The wanted outcome is that this class builds against the current model. Its three lookups must keep working: all rows, rows by IsSystem, and rows by TranType. They should return the same `VDefTranTypeData` results as before.

Today `VDefTranTypeDA` builds its three query strings from `VDefTranTypeData.Name` for the view name and from `_IsSystem` and `_TranType` for the filter columns. The same `_`-prefixed names also set the SqlParameter name and its source column in `GetDataBySystem` and `GetDataByTranType`. The result table handed to `FillDataSet`, however, is already `VDefTranTypeData._TableName`. So the class uses one constant for the FROM clause and another for the filled table. The model has probably settled on `_TableName` for the view and `m_`-prefixed constants for columns, which leaves the old references broken or at least out of step. The `using` for `pos.ServerConfig.GeneralDataMSManage` appears to serve nothing here. Dropping it removes a dependency from the data access layer on configuration code.

I could add `Name`, `_IsSystem` and `_TranType` back to the model as aliases. The other data access classes changing alongside, though, move their column references to `m_` constants such as `m_Store`, `m_BuyerId` and `m_RowVers`. One of them also drops its config usings. Following the same convention keeps one naming scheme across the layer rather than two. So I point the FROM clause at `_TableName`, which is the constant the class already passes to `FillDataSet`. I switch the column references, parameter names and source columns to `m_IsSystem` and `m_TranType`.

The WHERE column, the `@` placeholder and the SqlParameter name all derive from the same constant, so they must stay in agreement. If the placeholder and the SqlParameter name used different constants, the command would fail at run time on an undeclared variable. Both parameters remain `SqlDbType.Int` with size 4, and their values are still set from the int arguments, so callers see no change. I still need to confirm that `m_IsSystem` and `m_TranType` hold the real column names in the view. I also need to check that nothing else in the project still reads `VDefTranTypeData.Name` or the old column constants.

A test should pin down three things. `GetDataAll` must select from the view named by `_TableName`. Each filtered query must reference the column and a matching `@` parameter of the same name. Filling by IsSystem or TranType must return a `VDefTranTypeData` whose table is keyed under `_TableName` and holds only the rows that match the filter.